Closing the goods-increase balancing list while it is still loading in the background can throw an exception instead of closing quietly. In addition, each reload first clears the existing list, which can empty data the grid is still showing before the new query result comes back. Closing mid-load should be silent, and reloads should not disturb the currently displayed data.

LoadDataForDGThread runs off the UI thread. It currently calls Clear on lstGoodsBalancingViewAllData before querying. The grid is probably still bound to that same list, so clearing it mutates displayed data from a background thread and briefly empties the grid. GetAllView already assigns a new list reference and the null case is handled afterwards, so the Clear gives nothing and only causes harm. I'll drop it and just replace the reference.

The second issue is the hand-off. The guard checks only this.Disposing. If the form is already disposed, or its handle is gone because the user closed it while the query ran, ucGrid_.Invoke throws InvalidOperationException. Checking IsDisposed or IsHandleCreated first would still race with the close. So I'll keep the Disposing check and wrap the Invoke in a catch for InvalidOperationException only, so other failures still surface. A test should close the form during a slow load and confirm that nothing is thrown. It should also confirm the grid still fills normally when the form stays open.